The ribbon scrollbar control behaves oddly after a mouse button is released while the pointer is still over it. It acts as if the mouse had left. Hover highlighting is lost until the pointer moves again, and IsMouseOver is reset. The thumb also does not keep its pressed look during layout while it is being dragged. The control should also clean up its repeat and hot-track timers when it is disposed, so they don't keep ticking on a dead control. Releasing the mouse inside the control should end the press but keep hover state intact.

Right now OnMouseUp just calls OnMouseLeave. OnMouseLeave clears IsMouseOver, ends any thumb drag (raising OnValueChanged if needed), clears hot tracking through UpdateHotArea(true, 0, 0), unpresses the pressed area, resets pressedArea to -1 and stops repeatTimer. That mix of "leave" and "release" is the bug. A click-release inside the control wipes the hover state even though the pointer never left.

I'll pull the release-related work (drag end, unpress, pressedArea reset, timer stop) into a private ReleaseMouse method. OnMouseLeave keeps clearing IsMouseOver and the hot area, then calls ReleaseMouse. OnMouseUp checks whether e.X/e.Y lies inside ClientRectangle. If it's outside, it still does the full leave. If it's inside, it only releases, so hot tracking stays. I'd rather do this than add flags inside OnMouseLeave, because the split is clean and nothing else needs to know.

Separately, the layout code rebuilds areas[2] for the thumb with fresh bounds, and the pressed flag can get lost. When pressedArea is 2 I'll set area.Pressed = true before storing it. Dispose currently only calls base. When disposing, I'll disable both timers, unhook their Tick handlers and dispose them. A test should check three things: mouse-up inside keeps IsMouseOver true and ends a drag with one ValueChanged; mouse-up outside still clears hover; the thumb stays pressed across a layout pass while dragging.